The MegaQuartzTool class, along with several related Gateway classes, uses cryptic or misleading local variable names. Examples are `a` for the byte array filled by a line read, and `etc` for the countdown shown while formatting memory. Other Gateway code has the same problem with names like `coeff`, `localD`, `tF`, `sP` and `fakeBackupLine`. These names make the code hard to read and review. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same: no logic changes and no changes to what the user sees.

In MegaQuartzTool's memory-mode check, a local `a` is passed by ref to `_readLine` for each non-empty chip set in turn. On the first successful read it goes to `setMemoryMode`. The name tells a reader nothing about its role as the raw response buffer, so I'll call it `response`. In the format loop, `etc` is a TimeSpan built from `formatTimeOut` minutes. The stopwatch's elapsed time is subtracted from it, and its hours, minutes and seconds are formatted into the status text. `etc` reads like "et cetera" or "estimated time to completion", so `remainingTime` describes it better. It matches the nearby comment about the countdown.

This is a pure rename. I'm not touching the logic, even where it looks debatable, such as how the countdown is formatted. Mixing behaviour changes into a readability pass would make review harder. The same pass covers the related Gateway classes. There `coeff`/`localD` become `coefficients`/`value`, `tF` becomes `timeFormat`, the `sP`/`sT`/`sRawP`/`sRawT` strings become descriptive text names, and `fakeBackupLine` becomes `backupLine`. The misspelled `_PollFlaahChipStatus` is renamed to `_pollFlashChipStatusCommand`. That one is a method rename, so every call site in the project needs checking, not just the one I know about. Comments that mention old names have to be updated too, so they don't point at identifiers that no longer exist.

Edge cases are limited to C# scoping. Each new name must not shadow or collide with an existing field or local in the same method. `value` in particular needs a check, because it is a contextual keyword inside property setters, though this use is inside an ordinary method. A test should show that the build succeeds and that the behaviour is unchanged. That means memory-mode detection still picks the first chip set whose read succeeds, and the formatting countdown text still comes out in the same HH:MM:SS form.